The asset screens open a WCF `AssetServiceClient` to load the unassigned asset list and the full asset list, and then never release it. Repeated use leaves channels open until they time out, and a failed call leaves a faulted client behind. Each call should release its client cleanly, whether it succeeds or fails. Separately, the "search into" combo box should start with no asset type chosen instead of preselecting the first entry.

Today both loaders build a `BasicHttp`-style binding, create an `AssetServiceClient`, call `GetUnassignedAssets` or `GetAllAsset`, and go straight on to fill the lists. The proxy is never closed. Over time the open sessions probably exhaust the service's connection or throttling limits. Wrapping the proxy in a `using` block is the obvious alternative, but WCF's `Dispose` calls `Close`, and on a faulted channel `Close` throws and hides the original exception. So I use the standard pattern instead. I call the service and `Close` inside a try. In a bare catch I call `Abort` and rethrow, so callers still see the same failure as before. I declare `aAssetList` before the try so the list-filling code after it stays unchanged. If `Close` itself throws after a successful call, the catch aborts and rethrows, and the screen then treats it like a failed load. That is acceptable.

For `cboSearchInto`, setting `SelectedIndex` to 0 forces the first asset type. Setting `SelectedValue` to -1 against the `Key` path means nothing is selected, unless `AssetTypes` happens to contain a -1 key. I should check how `AssetTypes` is built and how `h_btnSearch_Click` handles an empty selection. Tests should confirm three things: the client ends Closed after a successful call, it ends Aborted with the exception propagated after a failed call, and the combo box starts unselected.